When the player leaves the app and comes back after the clock hour has changed, the idle-gold reward counts the absence as at most about one hour. Three hours away pays roughly the same as one, and a change of date is not measured either. The reward should reflect the real time away, across hours, days and month ends, still limited by the existing cap.

In OnApplicationFocus I record day, hour, minute and second on losing focus and again on regaining it. The day comes from DateTime.Now.Day, the day of the month. When the day or hour differs, the elapsed time is taken as (m_onFocusMin + 60) - m_lostFocusMin. That assumes exactly one hour boundary was crossed, so extra hours are dropped and extra days are ignored. Day of the month also has a second fault: it goes from 31 back to 1 across a month end. I want an absolute day number instead, so I take Ticks / TimeSpan.TicksPerDay for both stamps.

With that in place I can get total minutes from the day difference times 24, plus the hour difference, times 60, plus the minute difference. The step that turns this into seconds stays as it is. I could compute everything from stored DateTime values, but keeping the existing fields changes less, and the tests set these fields by reflection. The day fields must be able to hold that number, so their declarations need a look, and the test helper that back-dates the fields has to write the same day value. The test should pin that three hours away, with m_maxLeaveGold raised high enough, pays 360 points rather than the one-hour amount.